The rich text box control has no working toolbar or right-click menu. `ShowToolbar` and `ShowContextualMenu` exist but do nothing, so users can't format text, open or save files, zoom, or cut and paste with the mouse. Hiding a whole group of toolbar items with `HideToolstripItemsByGroup` has no effect either. I want a toolbar that covers these feature groups, a cut/copy/paste/undo context menu on the text area, and working show/hide calls for both. The tests should exercise the toolbar the way a user would, not just the underlying API.

Today the control holds only the docked `RichTextBox`. `ShowToolbar` has an empty body, and `ShowContextualMenu` probably does too. The existing `FontSizeAndFamily` test drives `SetFontSize` and `SetFontFamily` directly, so nothing checks that a user can reach them. The plan builds the toolbar in the constructor. A family combo and a size combo call those same setters. Buttons handle bold, italic, underline, alignment, colour, indent, picture and zoom, and each group is tagged with its group value. The two show/hide methods become one-line property changes.

I'm folding the old font test into a new toolbar test, since the combo boxes cover the same path. The test takes `Controls[1]` as the toolstrip because it is added after the text box, which is `Controls[0]`. It clicks the item whose text is "Bold". It then picks "DejaVu Serif" in the first combo and 24 in the second, and expects `\fs48` because RTF half-points double the size. Two edge cases matter here. Setting `SelectedItem` to a family that isn't installed silently does nothing, so the test depends on that font being present. The size combo holds boxed ints, so assigning 24 matches by value. The zoom check asserts that every item's `Available` equals "tag is not Zoom". I need to confirm that anything the group helper adds, such as separators, follows that rule too. Finally, hiding the toolbar and the context menu must leave the toolstrip invisible and the text box's `ContextMenuStrip` null.

The HTML converter is changing alongside this. `HtmlToRtf` becomes `HtmlToText`, so imported HTML may come in as plain text and may no longer carry bold, italic or underline. The export assertion therefore can't rely on formatting kept from the import. The test sets the bold RTF first and only checks for `<strong>bold</strong>`. It still checks that the file written to the folder matches the returned HTML.